When a Manual run (Manual ticked in the boarding window) uses the F9 weather menu to start an extreme ("FIERCE") Rain, the end-of-run weather report names that row wrongly. Instead of a readable title such as the extreme-rain wording, the row shows a bare localisation key beginning with "weather.". This is because the report only knows how to title plain weather kinds. The report should title every row properly, extreme variants included, so players see what actually ran. There should also be a regression test that drives this path through the menu and checks the finished report.

The report builds each row's name with FinalAscentText.Get("weather." + row.Key). That works for a plain key like "rain", but an extreme variant probably carries a different key. For that key no "weather.<key>" entry exists, so the raw key leaks into the UI. The other project files point to FinalAscentFierce.Title(row.Key) as the row-name source. It is expected to turn a fierce key into the "weather.extreme" format string filled with the base title, and to fall back to the plain title for ordinary keys. I prefer one title function the report and other callers can share over special-casing the prefix inside the report loop. Whether Title also handles every other key shape cleanly still needs a look.

The test has to go through the real path a user takes, not inject a report row. It stops any weather, opens the window, ticks "_manual", starts the run and presses F9. Then it finds FA_WeatherWindow and the Row button whose label equals the rain entry's Label. It ticks the toggle under FierceRow and clicks the row. It sets FrameDelta to 1 so the start finishes within a bounded frame count, and waits for FinalAscentWeather.Applied to become "rain". Next it calls EndGame and waits for FA_WeatherReport's CanvasGroup to fade past 0.95.

The checks are that the texts contain exactly "weather.extreme" formatted with the rain title, and that no text starts with "weather.". The second catches any other row falling back to a key. The finally block must undo Manual mode via FinalAscentSpecialModes.SetManual(false) before StopCycle, or later tests inherit it. The file needs TMPro and UnityEngine.InputSystem imports for the label lookups and Key.F9.